When I view the closed pickup requests and then come back to the list page, for example after opening a request, it reloads the open requests, even though the page still says "Close List". Switching back to the open view also leaves the old data in place. The page should always show the list that its title names.

Right now `OnAppearing` always calls `GetOpenList()` on the `PickupReqListData` binding context, whatever view the user was on. Returning from any pushed page therefore replaces the closed list with open requests while the title stays the same. The handler further down only acts in its close branch, where it calls `GetCloseList()`. When the condition fails, nothing reloads, so the open view can keep showing closed items.

The page's `Title` probably already records which mode the user picked, so I'll use `Title == "Close List"` in `OnAppearing` to pick the loader rather than add a separate flag that could drift out of step. The handler gets an else branch that calls `GetOpenList()`. The check relies on the exact title text, so a rename would quietly break it. The pickup form now preselects its status from `selectedType` and falls back to "Open". A test should cover two cases. Returning from an item while on the close list keeps showing closed requests. Switching back to the open view reloads open requests.